The private flag that guards the backdrop fade-out in the window manager is spelled `isHidinfStarted`, which looks like a typo for "hiding". It makes the shadow show/hide logic harder to read and search, and invites the misspelling to spread into new code. Please give it the correctly spelled name everywhere it is used. Behaviour must stay exactly the same: this is a readability cleanup only.

The field `isHidinfStarted` is a private bool. `ShadowHiding` sets it at the start so that several callers in the same frame don't begin overlapping fades, and clears it after `shadow.SetActive(false)`. `ShadowShowing` clears it after stopping any running `ShadowHiding`. The window-show path reads it so that it restarts `ShadowShowing` when the shadow is still active but fading out. The name is plainly a typo of "hiding", and that is the whole problem. I'll rename it to `isHidingStarted` at the declaration and at every read and write: the show condition, the reset in the show coroutine, and the guard, set and clear in `ShadowHiding`.

Because the field is private, the rename probably stays inside this class. I'll still search the project for the old spelling, in case anything reaches it by name through reflection or a serialized reference. It carries no `[SerializeField]` attribute, so Unity shouldn't have stored it. The coroutines are started and stopped by the string names "ShadowShowing" and "ShadowHiding", and those must stay unchanged. No logic changes, so there is nothing new to test. A quick check is enough: opening a window with a shadow while a fade-out is running should still bring the backdrop back, and closing it should still fade it out only once.